When the tutorial is opened from the menu a second time, it does not start on its first page. It comes back on whatever page it was on when it was last closed, whether the player left partway through or read to the end. It should always reopen on page one, and pressing Previous there should close it, so that every visit begins the same way.

Tutorial.OnEnable is empty today, so reactivating the tutorial object keeps the old CurrentTutorialIndex. Pressing Tutorial in the menu probably just enables the object, which means a player who turned a page and then pressed CloseTutorial, or who paged through with Next until it deactivated itself, gets the stale index back. My fix is to set CurrentTutorialIndex to 0 in OnEnable. That catches every way the tutorial can be opened, whereas changing the menu button would cover only one entry point. The comment notes that Reset shows the first panel again. I still need to check that the panel display actually follows the index, rather than keeping the last panel active.

The test should cover both exit paths. In the first, the player turns one page, closes, and reopens; pressing TutorialPage1/Previous must then deactivate the tutorial. In the second, the player presses Next through all TutorialsPanels until the tutorial closes. After reopening, TutorialPage1 must be active in the hierarchy and Previous must close it.